For the User commodity group, the net oil water cut blocks (BL112 and B112) compute the API 2004 oil standard density without the thermal expansion coefficient the user enters. Changing "Thermal" leaves "postd" unchanged. The entered coefficient should drive that standard density, or user-defined oils get the wrong result.

Both net oil water cut blocks reach standard density in their API 2004 branch through the helper c251. They pass it temperature, vapour pressure and observed density, then read "StdDensity". They never give it the block's own "Thermal" input. So c251 probably works from whatever coefficient it holds by default, and for the User group the user's entry has no effect. The fix is one assignment in each block's API 2004 path: copy GetInput("Thermal").InputUnit into c251's "Thermal" before reading the output. I'd rather forward the value than recompute the correction in the block, because c251 already owns the API 2004 logic. One block casts to double and the other doesn't, so each copy should follow its file's style. It still needs a look whether c251 uses "Thermal" only for the User group, or whether forwarding it could affect other commodity groups.

The test should build both BL112 and B112 with the User group selected and read the "postd" intermediate. It then sets "Thermal" to 0.0009 1/K and asserts that "postd" changes, to 3 decimals, for each block.